The two private builder methods on `Flussi` that assemble FHIR resources, `BuildImmunization` and `BuildMessageHeader`, take parameters named only `a` and `b`. That makes them hard to read and review. It is not obvious that one is the dictionary of incoming values and the other carries the patient/practitioner references and the per-batch status entries. The nearby comments also refer to `b.Data`, which means nothing to a reader. I'd like the parameters and those comments to use descriptive names. Behaviour must not change.

`BuildImmunization` receives a `Dictionary<string, object>` and a `JsonReference`, called `a` and `b`. It uses `a` for the vaccine id and the patient identifier. It uses `b` for `PatientResource` and `PractitionerResource`, and, when missing-field messages build up in `text`, for the `Data` entry keyed by `BatchDate.ToShortDateString()`. That entry is marked `IsInError` with the message as `ErrorDescription`, and then `dataRepository.SetReferences` is called with the patient identifier and `b`. `BuildMessageHeader` uses its dictionary `a` for the event code, sender, source endpoint and the '|'-separated focus string.

The trouble is purely readability. Every dictionary lookup is an opaque decoded key indexed into `a`. A single-letter name for the container adds one more thing a reader must work out before the code makes sense. The comment explaining that the batch entry "must already exist in b.Data" is just as unclear. I want the names to state the roles: `parameters` for the input dictionary and `references` for the `JsonReference`. I will use `parameters` in both methods so the two builders read alike.

I'm keeping this to a rename of the method parameters and the matching comment text. I could also rename the other locals in `BuildImmunization`, such as `text` and `text4`. I could go further and replace the loosely typed dictionary with a typed parameter object, so the casts and lookup keys go away. The second would reach far more code and callers than this one file. I'm leaving the dictionary keys and their decoding exactly as they are and not touching what they resolve to.

Because both methods are `private`, the only callers are inside the `Flussi` class. It is `partial`, though, so parts of it may sit in other files. A positional-argument caller doesn't care about parameter names. A caller passing named arguments like `a:` or `b:` would stop compiling, so I still need to search the rest of the class for that. I expect none. No public signature or interface member of `IImmunizationGateway` changes, so nothing outside the class is affected.

Behaviour must be identical afterwards. The same dictionary entries must be read, with the same casts to `string` and `IIdentifier`. The same reference strings must end up on `Patient` and the performer `Actor`. The error flagging must still write to the same `Data[key]` entry and pass the same object to `SetReferences`. In `BuildMessageHeader` the focus split on '|' must be unchanged, including the case the comment mentions where an empty string still yields one empty reference. I also need to catch every use of `a` and `b` inside the bodies. A missed one would fail to compile rather than quietly bind to something else, since no other `a` or `b` is in scope there. The compiler will confirm completeness.

Any existing tests over these builders should pass untouched. If coverage is thin, the useful pin is a characterisation test for each method. For `BuildMessageHeader`, feed a known dictionary and assert the event code, sender reference, endpoint and the focus list for both a multi-item and an empty focus string. For `BuildImmunization`, cover the missing-field path: assert that the batch entry for `BatchDate` is flagged with the collected message and that `SetReferences` gets the patient identifier from the dictionary together with the same `JsonReference` instance.